The printer uninstallation wizard hides its loading message by touching the label directly from a worker thread in the cancel paths after a host connection check. It also builds the printer driver tree from background code. Errors while loading the host view tree are swallowed silently. As a result the UI can throw cross-thread exceptions or fail with no feedback. UI updates should happen safely, and load failures should be logged and shown to the user.

In the path that handles unreachable hosts, there is a branch for when every host in parameters.HostPropertyList is in dontAccess. It already queues HideLoading through BeginInvoke but then also sets lbMsg.Visible = false directly, and the fallback cancel path does only the direct assignment. That code probably runs off the UI thread alongside progress.CloseProgress(), so touching lbMsg there is a cross-thread access. I'll drop the direct assignment in the all-hosts branch. In the fallback I'll replace it with the same BeginInvoke of HideLoading, so both paths marshal the hide. BeginInvoke rather than Invoke fits here, since the worker immediately closes the progress and returns and needn't block on the UI.

In the tree-building method, DisplayTree is already invoked. The loop over HostPropertyList then fills treeViewPrinterDriver and calls ExpandAll from the same background context. I'll wrap that whole loop in an Invoke with a MethodInvoker so the tree is populated on the UI thread, keeping the existing outer try/catch around it. The host view tree load catch block is currently empty. I'll log ex.Message through logger.Debug and show a MessageBox titled with WorkbenchForm.Instance.ApplicationName. A test should check three things: the cancel paths hide the label without cross-thread errors, the driver tree fills and expands, and a failing load produces the error dialog.